Primary-module registration exists, but nothing in this program uses it: no module registers as primary for any action, so every lookup ends up at the default module anyway. The per-action module registry is dead weight, costing a growing dictionary and a setter. It should be simplified so every action plainly resolves to the default module.

Right now ModuleInfoCollection keeps a dictionary from action key to ModuleInfo, and its indexer creates and stores an entry for any key it has not seen before. ModuleInfo holds an optional _primaryModule and falls back to DefaultModule when it is null. The only writer is AddSupportedAction, and only when primary is true. Since no module of this program registers as primary, the field is always null. The dictionary just collects an entry per queried key, and the fallback always wins.

I could drop ModuleInfoCollection entirely. But callers reach it through InstanceOf() and the indexer, so I am keeping that surface. The indexer will return a fresh ModuleInfo whose PrimaryModule always yields DefaultModule. With no setter left, AddSupportedAction stops assigning it. It keeps its primary parameter so call sites still compile, and its comment should say that nothing is primary. The lookup no longer keeps per-key state, so anything comparing ModuleInfo instances by reference needs a look. A test should pin down that any key, including one from an action registered with primary true, resolves to DefaultModule.